The console program that boots the game outside Unity only runs InitAll and DateChange and then prints local state. None of the network loaders run, so sign-in, server config, login, updates and the car, racer, shop, lottery, task, notice and mail lists are never exercised. The start-up should also run those loaders and fall back to local data when no server answers. It should report whether the session logged in and, if so, the account's user id, or report offline.

The program builds the boot GameObject, adds InitAll and DateChange, and calls UnityHost.RunFrames(90) in a single go, which gives no wall-clock time for anything asynchronous. I want the same scene the game has, so I add each loader component (GetSignList, LoadServerConfig, CheckLogin, CheckUpdate, GetCarConfig, GetRacerConfig, GetShopList, GetLotteryList, GetTaskList, GetNoticeList, GetMailList, UploadData) after InitAll and DateChange. InitAll's Awake still comes first. The loaders' requests need real time to complete or fail, so I still run 90 frames, but one at a time with a short sleep between them, rather than one batched call. Polling on a completion flag, as the network tests do with RunUntil, would be tighter. But this program has no single condition that covers every loader, and a fixed frame budget keeps it simple.

When no server is reachable the loaders should fall back to local data. The existing gold, racer and mail output should therefore still print. The new account line depends on NormalRaceInfo.isLogin: it prints DataManager.GetAccountInfo().UserId when logged in and "offline" otherwise. A test should pin the offline path: with GAME_SERVER_URL aimed at a closed loopback port, start-up still completes from local data.